When the config wizard writes the server name, it swaps the local machine name for "(local)" anywhere in the string. A remote server whose name contains the machine name, such as "PC1-BACKUP", is wrongly rewritten. Only the local machine should become "(local)", either alone, before an instance, or before a port.

In the "server" case, the code calls serverName.Replace(System.Environment.MachineName, "(local)"). That is a case-sensitive substring replace across the whole string. Any server name that merely contains the machine name gets mangled, for example "PC1-BACKUP" or "OLDPC1". A name typed in a different case, such as "pc1\SQL", is not recognised as local at all. The comment says remote names stay as typed, and the replace breaks that promise.

I will treat the machine name as a prefix token instead. If the whole name equals MachineName ignoring case, it becomes "(local)". If it starts with MachineName followed by "\" (instance) or "," (port), I keep the suffix and put "(local)" in front. Anything else is left untouched. I'm not using a regex because three explicit checks read more clearly. A test should pin down that "PC1", "pc1\SQL" and "PC1,1433" map correctly, and that "PC1X" and "REMOTE\PC1" stay unchanged.